The private helper in the test base class that supplies the default test catalog name is misspelled `GetDefaultCalogName`. Rename it so the spelling is correct. This keeps the code searchable and readable and avoids the typo spreading to new call sites. Behavior must not change.

`GetDefaultCalogName` builds the fallback catalog name. It takes the namespace of `ProductInitializerT`, keeps the second dot-separated segment, and applies a `Replace(".", "_")`. That replace can never match, because after splitting on '.' the segment has no dots left. The result is passed as the default to `TryGetCatalogNameFromEnvironmentVariable` when the `SQL_<project>_TEST_CATALOG` environment variable is not set. The only issue is the misspelled name. I'm renaming it to `GetDefaultCatalogName` and updating the one call site in the same class.

The method is private, so nothing outside the class should depend on it. A quick search of the project for the old spelling is still worth doing to make sure no other reference exists. I'm deliberately leaving the body alone, including the no-op replace and the `[1]` index, which would fail for a single-segment namespace. Fixing those would be a behavior change beyond a rename. No new test is needed. Existing tests that resolve the catalog without the environment variable already exercise this path and should pass unchanged.